Radius queries on the 3D spatial hash grid miss entities they should find. Each entity is stored with its own radius, but a query only looks at the grid cells covered by the query sphere. A large entity whose centre sits in a cell outside that range, yet whose body reaches into the query sphere, is never returned. I want a query to return every entity whose extent overlaps the query sphere, whatever its size relative to the cell size. Collision and proximity logic built on the grid depend on this.

Today each entity is linked into exactly one bucket, the one its centre falls in, through `_cellHeads` and `_nextInCell`. The query builds its cell bounding box from `center` plus or minus `radiusMeters`, the query radius, and walks only those cells. The per-entry test inside the loop probably considers the entity's own radius too. But an entry outside the walked cells never reaches that test. Any entity whose radius is comparable to or larger than a cell can overlap the query sphere from a cell that is never visited.

One fix the structure suggests is to insert an entity into every cell its sphere touches. That means several nodes per entity and duplicate filtering in the query, while the current node arrays hold one node per entry. A simpler approach is to track the largest radius inserted since the last clear and widen the cell range by it. The reach becomes query radius plus max entity radius, which guarantees every possibly overlapping centre lies in a scanned cell. The cost is that one huge entity widens every query until the next clear. For grids that are rebuilt each frame, that is acceptable. I update the running maximum with `MathF.Max` after each successful insert, and reset it to zero in the clear path alongside `Array.Fill(_cellHeads, -1)` and `_count = 0`. Otherwise a stale large radius would keep inflating queries.

Tests should place a large-radius entity so its centre lies one or more cells outside the query's own cell box while its surface is within the query sphere, and assert that it is returned. They should also check that after clearing and inserting only small entities, results still match a brute-force overlap check. Finally, the early-return path when the grid is empty needs no change.